The shop list shows no campaign banners. The container can already clear old banners, but nothing builds new ones. Each shop should get one tappable banner, placed after the list's top terminator and before the regular items, so players can reach limited-time campaigns from the shop.

Today ShopListContainer destroys everything in campaignBanners and clears the list, but it never creates banners. I'll add a routine that takes the shop data and a click callback. For each shop it adds a child to itemTable from campaignBannerPrefab, initialises its CampaignBannerListItem, and records it in campaignBanners. Then it calls TableScrollBarReload so the scroll bounds cover the new rows. I make it a coroutine that waits one frame first. Destroy is deferred, so banners from the last refresh are probably still children of the table during this frame, and a reposition would count them.

I name each banner with a "1.CampaignBanner" prefix and a four-digit index. The table probably orders children by name, so this should keep banners in shop order between the terminator and the items. I still need to check the names those rows use. Callers must start this with StartCoroutine after clearing. With empty shop data, only the one-frame wait and the reload run. CampaignBannerListItem needs ShopData.ShopTypes.Banner in order to show the campaign period.

A test should check several things: the banner count matches the shop count, banners sit in order below the terminator and above the items, taps pass the right ShopData to the callback, and a second refresh leaves no stale banners.